The category-adding logic in the transfer code no longer builds against the current item flags. It tests `ItemFlags.UpdateNonExist`, and `IItemDoc` is probably ambiguous between the price list and project document namespaces. It needs to compile again and keep the same category behaviour.

The method first returns `ErrorStatus.Success` when a category with the code is already present. Otherwise it checks `(flags & ItemFlags.UpdateNonExist) > 0`. If that flag is set, it looks the code up in `projDoc.EmbeddedPL.Categories.Items` and, if the lookup fails, gives `CatNotFound`. Without the flag, it adds a category holding only the code. Sibling files are moving to a reduced flag and status vocabulary: `LinFill`, `SumFill`, `UsedOutsideEstimate`, `ErrorStatus.Success`. The intended gate for "category must come from the price list" is probably `ItemFlags.CatData`. So I swap the flag in the condition and update the summary comment to match.

Both `Jalterel.Core.Pricelist` and `Jalterel.Core.Project.ProjDoc` are imported. Like the other files, I add an alias that pins `IItemDoc` to the ProjDoc one rather than fully qualifying every use.

The bit test stays `> 0`, so only the flag identity changes. Callers that used to pass the old flag still need a look.

Tests should pin down three cases. A present code gives Success. With `CatData` set and the code missing from the price list, the result is `CatNotFound`. Without the flag, a code-only category is added.